Calling Sync while an earlier sync is still running replaces the local data that sync is working with. The in-flight sync can then compare one snapshot and act on another, which can corrupt the saved-game merge. A new request should only take effect when its own sync starts.

Right now Sync writes the caller's data straight into _localData and sets _startSync. The update loop only notices _startSync later. Meanwhile an earlier sync may still be reading _localData while it compares against the cloud data and decides whether to reset the game or push. So a second request in mid-flight swaps the data under it, and that sync then works on data it never compared. I could block or ignore requests while a sync is running, but then later data would be dropped. Instead I will park the request in a separate _requestedData field. The loop copies it into _localData at the point where it clears _startSync and resets the outputs.

Repeated requests before a start overwrite each other, so only the newest one is used, which is what a caller wants. A test should call Sync twice, with the second call during a running sync, and check that the first sync finishes with its original data and the next sync picks up the second.